In the mission start menu, the local string that builds up the typewriter-style text in two places is named just `str`. That says nothing about what it holds. Rename it so its purpose is clear to anyone reading the reveal logic, with no change to behaviour.

In the update path of Moo_MissionStart there are two loops that build up partial text. The first copies the first `charsCopied` characters of `MissionManager.currentMission.missionText` into a local and assigns it to `descriptionLabel.text`, then advances `charsCopied` and `lastUpdateTime`. The second builds a similar partial string from `stringPrefix`, but only for indices below the prefix length. Both locals are called `str`, which hides that they hold the text typed out so far. I'll rename both to `typedText`. Each is declared in its own block, so the shared name causes no clash, and the rename only needs to be consistent inside each block.

This is purely cosmetic. The loop bounds, the `i < stringPrefix.Length` guard and the timing condition all stay exactly as they are. I still need to check that every later use of the second local, past the loop, is renamed too, or it won't compile. In the same spirit I'm renaming the `goo` loop variable in Moo_Eval's `popUp` to `button`. A compile plus a check that the reveal still types one character per tick is enough.